Purchase returns post their stock movement and supplier ledger debit with category names the rest of the app no longer uses. Reports and ledgers group purchase returns apart from other outgoing stock and credit notes. They should use the shared outgoing-return and credit-note categories that sales returns and other documents now use.

The purchase return posting currently issues stock for each stock-tracked line with StockMovementType.PurchaseReturn. When the return is neither refunded nor supplier-less, it writes a supplier ledger debit for the grand total typed as LedgerEntryType.PurchaseReturn. Across the other services the vocabulary is being unified: sales use SaleOut, sales returns use ReturnIn and CreditNote, and purchases use PurchaseIn and Invoice. The purchase return is the odd one left. The direction-based names are the right fit here, and a return going back to a supplier leaves stock, so it becomes ReturnOut. The ledger type becomes CreditNote, matching the customer-side return, even though here it sits on the debit column. I keep the posting rules untouched: untracked lines still count toward totals but issue no stock, and refunded or supplier-less returns write no debit.

The old enum members are probably removed or renamed, so any report filtering or switching on PurchaseReturn needs a look. Rows already stored with the old values may need a migration. A test should confirm that a credited purchase return produces ReturnOut movements only for tracked products and a single CreditNote debit equal to GrandTotal.